The smiles picker shows only complete rows of the 28-icon strip. When the column count doesn't divide 28 evenly, the last few smileys are never drawn, so users can't pick them. Every icon should appear, with a partial final row when needed. The paint handlers should also stop leaking a pen on every repaint.

Right now `_rows` is computed as 28 / `_cols` with integer division. Any remainder is dropped, and the comment describes that as intended. With a width that gives a column count not dividing 28, the trailing icons simply vanish. I want ceiling division, (28 + `_cols` - 1) / `_cols`, so a partial last row gets a row of its own. The paint loop that walks rows and columns probably needs a look, so it doesn't index past the 28th icon on that final row. It may also need to bound per-icon rather than per-cell. Any height derived from `_rows` will grow by one row in the uneven case, which is the point.

Separately, OnPaint disposes the bitmap and graphics but never the pen `p`. I'll add that dispose, and do the same for `pn` in the sibling control. A test should check that `_rows` is 28 / `_cols` when `_cols` divides 28 evenly and one more when it doesn't.